Deploying a debug (.pdb) file with BinInstall fails whenever a file from an earlier deploy already sits beside the target assembly. Redeploying is the normal workflow, so the new debug file should replace the old one and the install should carry on.

During an install, BinInstall works out GACPath for the named assembly and moves the uploaded file from BinPath to GACPath plus BinFileName with File.Move. It then builds a FileInfo on the result to set its ACL. File.Move throws when the destination already exists, so the second deploy of the same debug file stops there and the old file stays in place. The fix is to delete any existing file at that destination just before the move. I keep the move rather than switching to a copy with overwrite, because the code states that the upload is moved, not copied, from its temp name.

For the test, I install "Demo.pdb" twice against the MainService assembly's full name. The destination is probably resolved to the folder of that loaded assembly. Each call should still end in the NotOnMono fault, which probably comes from the ACL step after the move. After both calls, the file should hold the second upload's text, "pdb 1". The test then deletes the file so later runs start clean.